Several type converters in Solnolia.Common.Components.ComponentModel read context.PropertyDescriptor directly. When a converter is called with a null ITypeDescriptorContext, which callers are allowed to do, it throws a NullReferenceException. A missing context should behave like a property that has no custom attribute, so conversion still works.

In this converter, two places check context.PropertyDescriptor before looking up JetCustomAttribute. One is the string branch near the top. The other is the branch that handles double, int or string values. Both already tolerate a null PropertyDescriptor, but they dereference context itself without checking it. Callers such as TypeDescriptor.GetConverter(...).ConvertFrom(value) pass no context, so the converter crashes before its fallback path is reached. The fix is to use context?.PropertyDescriptor in both conditions. A null context then counts the same as a null descriptor and skips the attribute lookup. Inside each block, context is known to be non-null, so the existing dereferences stay as they are.

I prefer this over an early return on a null context. An early return would skip the non-attribute conversion that follows. The same pattern exists in the sibling converters: the font-name DoConvert, GetValueStaticString, the editable type-list check and the platform attribute lookups. They get the same null-conditional treatment, and their comments that say "context must not be null" are removed. A test should call these conversions with a null context and check that they return the same result as for a property without the attribute, instead of throwing.